The scene-script command classes use misleading names. The field holding the script line is called `sceneIndex`, and the methods on the scene manager have vague names such as `SendNumber`. Rename these so readers can tell what each command does, without changing behaviour.

HideSpriteCommand takes its first constructor argument, a script line index, and stores it in `sceneIndex`. It then copies that value into `Game.mainScene.LineNumber`, so the field is really a line number. It parses the second argument into `spriteNo` and passes it to `Game.gameScenes.SendNumber`. ShowTextCommand calls the same method with 3 before showing a message and later restores a saved value, so the number is a count of visible lines, not a sprite. I am renaming the field to `lineNumber` and the argument to `lineCount`, and calling `SetVisibleLines`. `GetTypeName` collapses to a single return.

The base-class field and the scene-manager method both get renamed, so every subclass that uses them has to change too. That covers the other command classes, ShowTextCommand's `TakeResult`/`SendLines`, and anything else that calls `SendNumber`; those callers still need a look. Behaviour must stay the same, so a test should check that executing the command sets `LineNumber` and the visible line count to the parsed values.